Two admin screens both have a class spinner that loads the current students of the chosen class, or of all classes. One is for picking students for a notification and the other is for picking contacts for an SMS. Each screen carries its own copy of the same filter and loading code, so a fix to one can be missed in the other. Both screens should share that behaviour while each keeps its own detail column and its own list handling.

Right now both activities build their class list with GetClassList(true), attach an ItemSelected handler to spinnerClass and run a query against GetStudentFullName inside RunWithLoading. The query filters by campus, by session, by nClassID when the position is above zero, and excludes canceled and TC-given students, ordered by cStudentName. Each then sets the spinner adapter. The only differences are the third column (cClassName or cMobileNo) and what happens once the list arrives. The contacts screen checks every item, while the notification screen does not. I will move the common part into a protected helper on the shared base class next to GetClassList. It takes the detail column and an Action<List<Merchant>> callback, and this needs Android.Widget imported there.

Passing a callback fits better than returning a list, because the list is produced asynchronously per selection. Each caller still stores the list in its own pStudents field, since its btnDone handler reads it later. The adapter has to be assigned after the handler is attached, as it is now, so the first selection still fires. Position 0 must keep meaning "all classes". Tests should pin that both screens still list the same students per class, and that the contacts list still starts fully checked.